Tests that shut down the main window mid-test, in the version-update prompt test and the last-run-properly log test, close it while its online checks may still be running. Those checks post to the window when they finish, so a later start can see leftover activity. These tests need to close the program only after its online checks have answered, so results are reliable.

Today these tests close the main window by calling `Delegate_close_this` directly through `App.Call`, both in the studio prompt test and in the test that resets `last_run_properly`. The online checks, "Send vid:" requests answered by "Get_client_links reuslt" lines in the log, run on their own threads and post back to the window when they end. If the window is torn down first, that post lands on a disposed form, or the next `App.Start` overlaps the previous run's checks. The helper is being given a `Close` that waits until the count of "Send vid:" lines equals the count of "Get_client_links reuslt" lines, pumps the message loop, and then calls `Delegate_close_this`. I switch both call sites in this file to `App.Close`.

Using one shared helper keeps the wait rule in one place rather than copying it into each test. In the update test, the registry assertions still run before the close, and the restart afterwards still waits on `m_got_online_notify_result`. The test should still pass with the same assertions, and it should no longer race the checks.